The completion browser no longer compiles against the shared libraries. RecResults has been reduced to a few generic outcomes. Several data helpers, such as the default file-store lookup and the live-invoice voucher lookup, now take an extra argument. Function rights are checked by string key, and the order and production browsers have already been moved over. The completion browser needs the same update so the sales module builds again. Opening, inserting, multi-opening and deleting completions, and viewing or saving their file, should keep working as they do now.

Today the completion browser relies on the old, detailed RecResults values. InvokeDetailDialog starts from SAVE_CANCELED and refills the grid after the dialog returns. It refills with 0 on SAVE_SUCCESSFUL, with the current Id on UPDATE_SUCCESSFUL, and with dialogHandler.CompletionId on SAVE_NEW_CONTINUE, but only when the dialog is modal. OnRecInsertMultiCommand loops while the result is SAVE_NEW_CONTINUE. OnRecOpenMultiCommand walks the visible rows until a dialog returns SAVE_NEW_FINISH. The delete path starts from SAVE_CANCELED, uses UPDATE_FAILED_NOT_EXIST when the row is missing, and commits only on SAVE_NEW_FINISH. None of these names exist in the reduced enum, so every use has to move to Success, Cancelled or Deleted.

My approach is the same mapping the order browsers use. Cancelled is the default starting value. Success is the one positive outcome, and it drives the modal refill to the saved completion, the insert-multi loop and the delete commit. Deleted stands in for the vanished row in the delete transaction. The separate SAVE_SUCCESSFUL and UPDATE_SUCCESSFUL branches collapse into the Success branch, which refills only in modal mode. I keep the comment that a non-modal dialog outlives the call. A separate "save and finish" value no longer exists to compare against, so I am not inventing a local enum or wrapper. The other browsers already speak the shared vocabulary, and a private translation layer would just drift.

The rest is signature and naming churn. FileStoreUtils.GetDefaultFileStoreId and SalesUtils.GetLiveInvoiceVoucherNums each gain a third parameter. I pass null, matching the other browsers, because the view and save commands and the invoiced-delete confirmation run outside any transaction. The warning text becomes LocalText.VoucherNotFound without the Localization qualifier, as in the order browser. The delete and cancel rights are read by string key, "Sales.Voucher.Delete" and "Sales.Cancel", replacing SalesFuncRight.CompletionDelete and FuncRight.SalesVoucherCancel. I add a ChangeLog alias to RalbeRio.Data.UI.ChangeLog, as the production browser does, so the type resolves to one place. It is still worth checking that those string keys match what the rights table actually stores, since a mismatch would quietly deny permission inside the try/catch.

The edge case I have to watch is OnRecOpenMultiCommand. Its loop used to stop on SAVE_NEW_FINISH and start from SAVE_NEW_CONTINUE. In the reduced enum both of those naturally become Success. If the start value and the stop value end up the same, the walk never opens a single row. The order browsers stop on Cancelled instead, and I need to decide deliberately which outcome ends the walk rather than map mechanically.

The delete path has a similar concern. Commit now hinges on the delete routine returning Success. I still need to confirm that the routine behind the cancellation or delete call reports success with that value. If it does not, every delete rolls back silently.

Several doc comments still mention SAVE_CANCELED and SAVE_NEW_FINISH, and they should be reworded so they do not describe values that no longer exist. For tests, I want to pin down four things. A modal insert that succeeds refills and focuses the new completion. "Insert multi" keeps opening dialogs while the result is Success and stops on Cancelled. "Open multi" actually visits the focused row and the rows after it, and stops when the user cancels. A delete commits only on Success, and rolls back both for a missing row and for an exception.